The MessageType enum has been renamed to consistent, properly cased members, and appointment-related code still uses the old lowercase member `appointment`. That breaks the build. The appointment exporter needs to compile again and keep recording results, statistics and errors under the appointment type as it does today.

The appointment exporter passes MessageType.appointment to three ItemExporterBase calls: the ContinueMigration check that skips ids already handled in this run, GetItemResultExport, and SaveItemError in the catch block. Now that the enum uses properly cased members, the lowercase member no longer exists, so this file fails to compile. The fix is to switch those three references to MessageType.Appointment. Nothing else in the method changes. That includes the Statistics.AppointmentExportFailure counter and the false return value on failure.

I am not adding an alias for the old name. Similar renames elsewhere, such as Email becoming Mail and DriveItem becoming Document, update the call sites directly, and I want to follow that pattern. I still need to check two things. First, any stored results or DetailedType strings built from the enum name would now read "Appointment" instead of "appointment", so anything that compares those strings, along with persisted data, needs a look. Second, the remaining files need checking for leftover references to the old name. A build is the main check. A test could confirm that a failed appointment export saves its error with the Appointment type.